The generated controller code for community categories builds query strings from search criteria. The free-text values AllWords2Search and Name are dropped into the URL exactly as entered. When a user searches for text that contains spaces, ampersands, equals signs, question marks, hash signs or non-ASCII letters, the resulting link is malformed. Parameters get split or truncated, and the search comes back with different criteria than the user typed. These values should be carried through the generated URLs intact, so that following a link reproduces the same search.

Right now each place that appends AllWords2Search or Name first checks HasValue. It then writes a '?' or '&' separator and calls AppendFormat with the raw value substituted into "AllWords2Search={0}" or "Name={0}". Nothing escapes the value. Characters that have meaning in a query string pass straight through. A value like "a&b=c" produces an extra bogus parameter, and a '#' cuts off the rest of the URL. The same pattern appears in two separate blocks for each of the two properties, so four call sites need the fix.

I'll wrap each value in System.Uri.EscapeDataString, which percent-encodes reserved characters, spaces and non-ASCII text. EscapeDataString takes a string, while these properties have HasValue, so they are some wrapper or nullable type rather than plain strings. I'll pass them through System.Convert.ToString first. That yields whatever string the value formats to, the same text AppendFormat would have produced. I'm choosing EscapeDataString over Uri.EscapeUriString because the latter leaves '&', '=' and '?' alone, which is exactly the problem. The parameter names and separators stay as literals, and the HasValue guards and the `first` bookkeeping stay as they are.

The other criteria in this file, and other generated controllers, probably share the same unescaped pattern and still need a look. Since the code is generated, the template behind it likely needs the same change too. A test should build a URL with values containing a space, '&', '=', '#' and an accented letter. It should check that the query string has exactly the expected parameters and that decoding each value gives back the original text.